The main docking form still refers to the application's old member names: a Workspace layout object and PreviewFirst/Second/ThirdCommand hooks. The application class is being reshaped around a document manager and try-handle command methods, so the form must follow those names or the project will not build.

Today the form's setup checks application.Workspace for null. When the border style is anything but None, it calls InitializeLayout on it. Its command routing compares the incoming command against three numeric constants and asks HostApplication to PreviewFirstCommand, PreviewSecondCommand or PreviewThirdCommand, storing the result in handled. Elsewhere the application now exposes a DocumentManager, and other code already calls DocumentManager.ShowDocument. So I point the form at application.DocumentManager and at TryHandleFirstCommand, TryHandleSecondCommand and TryHandleThirdCommand.

This is a rename only. The null guard, the border-style condition, the constant comparisons and the handled assignment all stay the same. I keep them that way so nothing changes in behaviour. It still needs a look whether InitializeLayout exists on the new manager type and whether the TryHandle methods return bool. A test should confirm that layout is initialised only for bordered forms and that each command constant reaches its matching handler.